The music-index field on both the game step and the substep classes is misspelled "iMusidIDX", and that spelling has spread to the parsing code, the main game's playback logic, its debug print, and the tests. It makes the code harder to search and read, and any new code has to copy the typo. It should be spelled correctly everywhere, with no change in behaviour: the same parsed values, the same play, stop and leave-alone handling of music.

Right now csDB declares a public int iMusidIDX on both cGameStep and the substep class. The step parser sets it when the MUSIC tag appears before the first substep marker. The substep parser sets it when MUSIC appears in the substep's raw text. In both cases the number between the tag and the end of the line is run through int.Parse. csMainGame reads the field to decide what to do with music: a value above 0 plays that track, a value below 0 stops music, and 0 leaves the current music playing. The cause is only the misspelled identifier, repeated wherever the field is touched.

I'll rename the field in both classes and update every reference in one go. These are public fields, so the compiler will flag any reference I miss, which makes a plain rename low-risk. The parsing conditions and the int.Parse calls stay as they are. csMainGame needs its two if/else-if blocks updated, one for steps and one for substeps. Its print string also needs updating so the log shows the correct name.

One edge case: these are public fields on a MonoBehaviour's nested classes. If any of them are serialized by Unity into scenes or assets, renaming could drop the stored values. That needs a look, though the values probably come from parsing at runtime anyway. The existing test asserts the parsed music index on a step and on its first substep. It should keep checking those same values, 2 and 3, under the new name, which confirms the rename didn't change what gets parsed.